When a continuous PTZ command arrives, the plugin records a single generic label for the whole group of commands. All eight pan/tilt directions become just "continuous". Zoom in and zoom out share one label, and so do focus in/out and iris open/close. Whatever reads that label later cannot tell which way the camera was asked to move. Each command should get its own distinct description, so the direction or sense of the movement is clear.

In the switch over `request.Command`, the case labels fall through in groups. `TiltUpLeft` through `TiltDownRight` all set `movementDirection` to the literal "continuous". `ZoomIn`/`ZoomOut` share `StringTable.ReadString(5266)`, `FocusOut`/`FocusIn` share `StringTable.ReadString(5285)`, and `IrisClose`/`IrisOpen` share `StringTable.ReadString(5306)`. The label carries the kind of movement but drops its direction. Anything downstream that uses `movementDirection`, probably logging or the outgoing request, gets the same value for opposite commands. The `default` branch, which skips non-continuous commands, is unaffected.

I'll give each case its own assignment and `break`. This is more verbose than a lookup, but it keeps the current structure and the existing string-table reads. For the four straight moves I append plain "up", "down", "left" or "right" to "continuous". For the four diagonals I append a string-table entry: 4649, 4669, 4706 and 4734 for up-left, up-right, down-left and down-right. I still need to confirm that those ids exist and hold the text I expect. For zoom, focus and iris I keep the existing base string and add " in"/" out" or " open"/" close".

I still need to look at whatever consumes `movementDirection`. If it parses or compares the value against "continuous" or the bare table strings, the new suffixes would break it. A test should run every continuous `PtzCommand` through this path and check that the resulting strings are pairwise distinct and non-empty. It should also check that a non-continuous command still reaches the `default` branch.